The mimic's bite timing and reach are written as bare numbers in several places. The server's attack loop uses 1.8 for reach, .38 for when the bite lands, .8 for attack length and 1.05 for the gap between attack starts. The voice component repeats the .38 contact time separately. If anyone tunes one copy and misses the other, the bite sound drifts away from the moment damage is checked. These values should be defined once and shared, so server behaviour and client audio always agree. Gameplay should stay exactly as it is now.

The server update for the gift starts an attack when all of these hold: the target is within 1.8 units, `now >= gift.NextAttack`, and the line of sight from 1.3 up passes `Clear`. Once `now - gift.AttackAt >= .38f` it sets `AttackLanded` and runs the bite. After `.8f` it sets `NextAttack = AttackAt + 1.05f` and clears `AttackAt`. Separately, `MimicVoice` plays the bite one-shot when `now - attackAt >= .38f`. Nothing ties that .38 to the server's .38, not even a comment. That duplication is the real risk.

My plan is to pull the four values into one shared rules holder, `MimicRules`, with BiteRange, BiteContact, BiteDuration and BiteInterval, and reference it from both files. Just fixing the numbers in place and leaning on comments would keep the coupling invisible. Putting constants inside one class wouldn't work either, because the voice component lives elsewhere. The values must match what is there now: 1.8, 0.38, 0.8 and 1.05. The comparisons stay exactly as they are, including the `<=` on range and the `>=` on the timing checks, so behaviour does not shift. The nearby comments still quote the literal numbers. That is fine as long as they match, but they could go stale later. CanBite probably re-checks range itself, so it needs a look to see whether it carries its own copy of 1.8 that should also use BiteRange.

A test should pin the defaults to their current values. It should also check that the bite sound and the server's landing fire on the same elapsed time, and that a target at exactly BiteRange still counts as in reach.